In the cell-building loop of the game board code, a local variable named `grid` actually holds a `Border`, which sits right next to calls like `Grid.SetColumn` and the `mřížka` grid. The name should say what the object is, so the loop reads clearly and isn't mistaken for a Grid.

Right now the loop builds a `Border` for each cell. It sets its `Background` from `hra.BarvaBuňka`, its `BorderBrush` from `hra.BarvaOhraničení`, and its `BorderThickness` from the `okraj_*` values, and it puts `textblok` inside it. It then places the border with `Grid.SetColumn`/`Grid.SetRow` and adds it to `mřížka.Children`. The variable is called `grid`, so a line like `Grid.SetColumn(grid, x)` looks as if a Grid is being placed in a Grid. That is misleading, because the real grid here is `mřížka`.

I'll rename it to `border`. The sudoku view probably already uses that name for the same kind of cell container, so the two would match. This is a pure rename of a local within the loop. Every use has to change together: the property assignments, the `Child` assignment, both attached-property calls, and the `Children.Add`. Behaviour stays the same, so there is nothing new for a test to check beyond the board still rendering as before.